The order card reloads payment state in two places that have drifted apart. Closing the payment wizard reloads the sender debt or the recipient payment and, if the result is Paid, tries to leave the card. Manual refresh only tries to leave when it took the recipient-payment branch. The card also has two commands, "back" and "close after scanning", that do exactly the same thing. The fitting-removal steps are written out inline as well. I want one consistent reload-and-maybe-leave behaviour for both entry points and a single leave-card command, so these paths cannot diverge again.

Today `ClosePaymentWizardAsync` picks `LoadPaymentDebtAsync` or `LoadPaymentInfoAsync` based on `CanCollectSenderPayment`, then calls `TryLeaveAfterCodDeskPaymentAsync` whenever `PaymentInfoStatus` is Paid. The manual refresh makes the same choice but nests the Paid check inside the recipient branch. So after a refresh on a sender-payment card the leave check never runs, while closing the wizard runs it for both branches. I pull the shared part into a private `ReloadPaymentAsync(reason)` that keeps the caller's reason string ("manual_refresh" or "wizard_close") for logging. It does the branch and then the Paid check outside the branch, matching the wizard's current behaviour. That widens manual refresh for sender payments. I still need to confirm that `TryLeaveAfterCodDeskPaymentAsync` does nothing when there is no pending cash-on-delivery desk payment. I also need to check whether `LoadPaymentDebtAsync` touches `PaymentInfoStatus` at all, because a stale Paid value could close a card it shouldn't. One exception is that the wizard captures `CanCollectSenderPayment` before `ResetPaymentWizardState`, and the helper reads it afterwards. I need to check that the reset doesn't change that property.

`GoBack` and `CloseCard` both just call `LeaveCard`, so I put `[RelayCommand]` on `LeaveCard` directly. That replaces `GoBackCommand` and `CloseCardCommand` with a generated `LeaveCardCommand`. Every view binding to the old names needs updating, or the buttons will silently stop working. I merge the doc comment so it covers both the back and close-after-scan cases.

In the hand-over path I replace the inline remove, sidebar refresh and presence refresh with `RemoveFromFittingAsync`. It probably already does those three steps, but I should check its order and that it doesn't catch exceptions the surrounding `UnauthorizedAccessException` handler relies on. A test should pin down two things: a manual refresh that returns Paid leaves the card on both the sender and recipient branches, and a not-Paid result keeps the card open.